The exception-report form's send and mail buttons end by showing a message box, which blocks any automated test that clicks them. Tests need to dismiss that box without a person and read its text, so they can check whether the report was sent or failed.

The WinForms test helper already has WhenOpen. It starts a timer that watches for an open form matching a predicate and then runs an action on it. It also has Find, which looks up a control by name. A MessageBox.Show call, though, runs its own modal loop. Under Mono that loop shows a form whose type is named MessageBoxForm. Its text is probably not exposed through a public property. I plan to reuse WhenOpen with a type-name predicate and read the private instance field msgbox_text by reflection, which is why System.Reflection gets imported. After reading the text, the helper passes it to a callback and closes the form.

Matching on the type name and a non-public field ties the helper to Mono's internals. If the field ever changes, GetField returns null and the helper fails at that point. The new exception tests register the callback before clicking btn_Wyslij, so the timer is already waiting when the blocking box appears. They assert the message prefix, either "Dziekujemy!" on success or "Nie udało sie wysłać raportu !" on failure.